Several names in the code say nothing about what they hold. Examples are `pf` in `StringToFile`, `cb` in `AddFilesFromFolder`, `firstRow` in the email batching code, and the stray numeric suffix on `lstRestricted1`. Readers have to trace usages to understand them. They should get descriptive names, and behavior must not change.

`StringToFile` takes a path string called `pf` and fills a `FileDetail` from it. It sets the name via `Path.GetFileName`, the extension via `Path.GetExtension` with the dot stripped, and the `FilePath`. The abbreviation hides that it is a file path. The same problem appears elsewhere. `cb` is really a caller name checked for "Native". `firstRow` actually holds a joined batch of emails, not a row. The global list `lstRestricted1` has a `1` suffix, although it is probably the only such list and so doesn't need one. I'm renaming them to `filePath`, `callerName`, `batchText` and `lstRestricted`.

This is a pure rename, so I keep the logic untouched. `lstRestricted` is an internal static field, so every reference must move together. That includes `LoadRestrictedFormats`, the zip entry filter, the case 9 auto filter and its comment, and I'll grep for any I missed. A successful build is the main check. An existing test that filters files by extension should still pass unchanged.